The last parking station is never chosen as a quest pickup or drop point, and the last bus prefab and spawn point never appear either. Every station, prefab and spawn point should be reachable, so quests use the whole map and not a shrinking subset.

The integer overload of UnityEngine.Random.Range treats its max as exclusive. Generate_indexes, Unique_Second_Random and the bus spawn code all pass Length - 1, so the final element can never come up. With two stations, the only value Unique_Second_Random can roll is 0, so if the first index is 0 it recurses forever. That is why the doc comment currently demands at least 3 entries. The fix is to pass the array length itself as the max, matching how the exclusive bound is meant to be used. I also correct both comments: the bus comment should describe the new range, and the minimum for Unique_Second_Random drops to 2 stations. Clamping or adding 1 somewhere else would just hide the off-by-one.

The existing test combines both picks into one set and expects 5 distinct values. That can pass even if one slot never reaches the last index, as long as the other slot does. I therefore track picked[0] and picked[1] in separate sets and require that each reaches all 5 stations across the 200 draws, while keeping the check that the two picks differ.